Across the StaffApp pages and handlers, the rule for whether an XHR error logs the user out relies on a bare 999 that is copied into every error handler. No handler says what that code means, and changing it means hunting down each copy. The code should be named once, in shared reusable code, and used everywhere, with no change to behaviour.

In this file, two catch blocks build a callback that calls SessionHandling.Instance.LogOutAndReturnToLogin(true) when the exception is an XHRErrorException whose ErrorCode is not 999. Code 999 and all other exception types only show the message. The same literal sits in many other handlers across the app, and most have their own comment repeating "999". Nothing ties these copies together, so one could drift from the others, and the number explains nothing. I'll refer to the named constant MiscConstants.xhrErrorJsonOrBackend in the Com.Sage.AllaRix.Reusable.AppCommons namespace. It probably lives there because that is where the value that marks a JSON or backend failure is defined. A local constant in each file is the other option, but it would just repeat the duplication.

Because of this, each touched file needs a using for AppCommons. Files that already import other Reusable namespaces still don't get this one for free. Whether the constant is exactly 999 still needs a look, because any other value would quietly change which errors log the user out. A test should check that an XHRErrorException with that code leaves the session alone, and that any other code triggers the logout callback.